On the shared map control, Pins and Overlays are plain properties, so pages cannot data-bind them from XAML or a view model. For example, the timetable map's nearby stops and live vehicles collection cannot be hooked up with a binding, and an assigned collection never raises the property-change notifications that bindable properties get. These two properties should work as bindable properties, the same way SelectedItem already does.

UnifiedMap already exposes SelectedItem and IsDarkMode through BindableProperty fields, but Pins and Overlays are auto-properties. A binding in XAML or a SetBinding call needs a BindableProperty to target, so nothing can bind them today. Setting them in code also skips the BindableObject property-change machinery, so a handler or platform renderer that reacts to property changes probably never learns about a new collection. The timetable view model is gaining a CombinedPins collection, and the natural step is to bind it straight to Pins.

I'll add PinsProperty and OverlaysProperty, typed IEnumerable<IMapPin> and IEnumerable<IMapOverlay>, and back the CLR properties with GetValue and SetValue. The public property shapes stay the same, so existing direct assignments keep compiling. I'll leave out a propertyChanged callback for now. Renderers probably need a look to confirm they watch these property names and still handle INotifyCollectionChanged for in-place edits. The default value is null, the same as the auto-property before. A test should bind a source collection to Pins and Overlays and check that the control returns that exact instance, and that replacing the source raises PropertyChanged for each name.